File group recovery is tied to the embedded Firebird database wrapper. It opens the existing file group database with it and also uses it to create and populate the replacement database. The rest of the project is moving to a general Firebird database type, and recovery should use that same type. Then recovery does not depend on a separate embedded-only path and behaves the same as other database access.

Right now FileGroupRecovery keeps a FirebirdEmbeddedDatabase field, built in the constructor from properties.DatabaseFilePath. During recovery it calls the static FirebirdEmbeddedDatabase.CreateDatabase with the path of the new database file, the script from FirebirdFileGroup.GetDatabaseScript(), and a true flag. It then opens that new file in a using block to set global properties such as "fileGroup.identity". The embedded class is probably being replaced by a general FirebirdDatabase, so this class has to follow.

I don't want to wrap or adapt the old type. The change should be a straight type swap: the field type, the constructor call, the static CreateDatabase call and the using block that opens the new file. This assumes FirebirdDatabase offers the same constructor taking a path, a static CreateDatabase with the same three arguments, SetGlobalProperty, and IDisposable. I still need to check that, and also check how connection setup differs, such as an embedded versus server connection string. Other users of the embedded type elsewhere probably need the same update. A test should run recovery end to end and confirm three things: the new database file is created, its identity and milestone properties are written, and the original file is still readable through the new type.